The check for whether a position lies on a room's border is written out twice: once in Room when it collects door-capable squares, and again in MainGameLoop when it places border trees. I want one shared room-level check, so the two places cannot drift apart.

Right now Room builds its Doorable list by computing a local edge flag. The flag is true when the square's x equals DownLeftCorner.x or UpRightCorner.x, or its y equals either corner's y. MainGameLoop repeats the same four comparisons against room.DownLeftCorner and room.UpRightCorner to decide whether to place a tree or a bush. If anyone changes how a room's border is defined, for example with padding or a non-rectangular room, they would have to remember both spots.

I'll add a public IsItEdge(Vector2) method on Room. Doorable collection will call it and still exclude corners through gen.IsItCorner, and MainGameLoop will call room.IsItEdge(new Vector2(x, y)). The comparisons stay exact float equality, so behaviour should not change as long as the positions are integral, as they appear to be. While I'm in there I'm also dropping MapHolder.topLeft, which only ResetMap writes; the other uses still need a quick search. A test should confirm that border squares, including corners, return true, interior squares return false, and corners stay out of Doorable.